Two things in the bridge between the page and the app give wrong results. The library export writes JSON whose field names do not match the names the app uses for track fields elsewhere, so an exported file probably cannot be read back cleanly. Playlist previews also show each entry's duration where the channel belongs, and the channel where the duration belongs. Both should come out right.

The export handler builds an anonymous object per track with hard-coded property names (title, artist, album, genre, comment, releaseDate) and serializes that array. Elsewhere the app takes some field names from `StringTable`, so the exported keys probably drift from what the import path expects. I plan to build each row as a `JsonObject` keyed by the same `StringTable` entries: `GetText114` through `GetText118`, with `GetText55` for the comment. The file then carries exactly those names, and an export followed by an import maps every field. The release date keeps its UTC conversion and the `GetText209` format. I want to check the import code to confirm it reads these same keys, and a test should export a few rows and load them back with all fields intact.

The playlist lookup fills `duration` from `item.Tag` and `channel` from `item.Notes`, but the entries store them the other way round. That is why the page shows them swapped. The fix is to swap the two assignments and leave title, id, url and the thumbnail fallback as they are. A test over a two-entry playlist should check that each item's duration and channel land in the right field.